The graphics code no longer compiles against the current C1 WPF chart package and our own libraries. Enum members, command signatures, aliases and some namespaces have been renamed or dropped. The build needs to succeed again with the same axis tick appearance, without stale references that break it.

In this file, the bottom axis setup sets MajorTickMarks to TickMark.In and MinorTickMarks to TickMark.Out. The current C1 chart library seems to call these members Inside and Outside, so those two lines no longer compile. I will switch them to the new names. The tick marks should look the same as before: major ticks inside and minor ticks outside, with TickLength still 3.

The file also has a using alias that pins RoutedHitTestEventArgs to C1.WPF.Chart, and a using for PRIVARA.DataBase. These probably refer to a type or namespace that has moved or is no longer used. I will remove them and let the compiler show any remaining uses.

The same breakage runs through the graphics project. Other files need their dead usings cleared, PrintGraphCommand.CanExecute and Execute now take a null parameter, and GraphOutputEnum.Chart becomes GraphOutputMode.Default. I still need to confirm that Default really means the same thing as the old Chart value.

There is little logic here to test. A clean build is the main check, plus a quick look at a rendered chart to confirm the tick directions did not flip.